Beacons are only tested for the first pickup and for the missed-beacon case. Nothing confirms that, over a longer climb, a fresh beacon keeps appearing after each one is reached and the level rises by exactly one each time. A regression there would end the run's progression without any test failing.

The run tests already start a game and check single beacon events, including a missed beacon being replaced. I want a test that climbs level by level, from 2 through 9. At each step it reads the current BeaconActual from BeaconsManagerScript and asserts PlayerReachBeacon is still false, which proves it is a new beacon and not the one just taken. It then clears Player.Orbiting, moves the player onto the beacon, waits two seconds and asserts ActualLevel equals the expected level. Teleporting keeps the test independent of flight physics and input timing.

The death zone keeps chasing the craft, so after each step I move it to 20 units below the beacon just reached. Otherwise a fast zone could end the run. It could also overtake a beacon and trigger the missed-beacon path, which would break the count. The test scene's beacon spacing probably has to grow with this, a larger VerticalDistance and wider per-level steps, so each next beacon sits clearly above that offset.